When stopping the WebConf adaptor, a proxy stop failure (a faulted channel or a timeout) aborts the whole shutdown. The callback listener is never stopped and the hosting threads are left alive. Shutdown should finish every teardown step even when the proxy fails to stop. Callers should still get the WebConfAdaptorException afterwards so the failure is not hidden.

Right now `Stop` tries to stop the proxy and catches `CommunicationObjectFaultedException` and `TimeoutException`. It logs each one and throws a new `WebConfAdaptorException` straight from the catch. Only the enclosing finally still runs. The later steps the comment lists do not run: stopping the callback listener, then ending the listener and proxy hosting threads. A failed proxy stop therefore leaves a listener and threads hanging. The same pattern exists in the Device, Phone, VoiceMail, Conversation and Video adaptors, and I want them to behave alike.

I'll capture the wrapped exception in a local and let the rest of the teardown run. Once `proxyThread` is cleared, and before the "WebConf Adaptor stopped." log line, I throw it. This keeps the exception type, message and inner exception callers already expect. Just logging and carrying on would hide the failure, so I rule that out. Other exception types from the proxy stop still escape at once, as today.

A test should make the proxy stop throw `TimeoutException` and check four things:
- the callback listener was still stopped;
- both threads were ended and nulled;
- a `WebConfAdaptorException` wrapping the original exception surfaced;
- the "stopped" message was not logged.

Doc comments that describe the old throw-early behaviour probably need updating too.